A single bundle manifest can cover more than one Revit year. Several machine .addin files can also point into the same assembly folder. When such entries are selected together, disabling or uninstalling them in one batch fails on the later entries. The first entry has already renamed the shared manifest or deleted the shared folder. The batch should succeed for every entry, and each entry should report the disabled or removed state correctly.

In the add-in manager, toggling an entry computes a target path: the source plus ".zfoff" when disabling. If the target already exists, it refuses with "The destination already exists; it was not overwritten." A bundle whose PackageContents.xml spans R2024 to R2025 probably shows up as one scan entry per year, all sharing one manifest. The first entry renames that manifest, so every later entry sees no source and an existing target, and reports a failure. Uninstall has the same problem. It loops over item.AssemblyFolders and runs IsSafeAssemblyFolder on each. Once an earlier entry has deleted the shared folder, the later entry hits a path that is no longer there, and that check or the delete probably fails.

I don't want to drop the overwrite guard, and I don't want to dedupe the selection before running. Instead, each operation should treat "already in the wanted state" as success. In the toggle, I handle the case where the source is missing but the target exists before the existing-target guard. That case points item.ManifestPath at the target, sets IsDisabled, and returns Success. When both files exist, it still fails. In uninstall, a folder that no longer exists is skipped. The test builds a two-year bundle and two machine manifests sharing an Acme folder. It should pin down that every result is Ok and that two disables are reported. It also checks that the renamed bundle manifest exists and that the folder and both manifests are gone.